Items added to the shopping cart do not stay in it: after the next request only the latest item is there, so the cart page cannot list what the customer picked. The cart should keep every added item, the item count should match it, and clearing the session should empty it.

Right now ListCart is an ordinary instance field on the controller. Since a new controller is probably built for every request, the list starts empty each time, and the add action leaves it holding only the one Cart it just made. The count looks right only by luck: items_count is static and grows by ListCart.Count(), which is always 1. The bill in Session["total"] adds up correctly, but the items themselves are lost.

I'll make ListCart static so it lasts between requests. Once that is done, the += on items_count would add the whole list size on every add, so the count would grow far faster than the number of items. It has to become a plain assignment from ListCart.Count(). The action that calls Session.Clear() and resets bill and items_count to 0 must also clear ListCart, or old items would come back after the reset. I still need to check any other place that reads or removes cart items.

A test should sign in a customer, add two items, and confirm that the count is 2 and both items are listed. It should then run the clearing action and confirm that both the count and the cart are empty.